When a stored view is updated with a new SQL script, the existing view in `EQQuery` is dropped before the new script runs. If the new script fails partway, the old view is gone and nothing replaces it, so queries that depend on it break. A failed update should leave the previous view working and still report the original error to the caller.

Right now the update path drops the view named by `updateView.SQLName`, splits `inputSQlScript` on the `qs` regex, and runs each non-blank piece through `_executor.ExecuteNonQuery`. Any exception propagates straight out, leaving the database without the old view. The record's `SQLName` is never reassigned, because that assignment comes after the loop. The old definition still sits in `updateView.ViewContent`, which is probably the script that originally created it; I need to confirm that. So the least invasive fix is to wrap the loop, catch the failure, rebuild the old view from that script using the same split-and-skip-blanks logic, and rethrow with a bare `throw` so the caller sees the original error and stack.

Before restoring, I drop `parserHelper.result.TechnicalImportedViewName`, since a partial run may already have created a view under the new name. Running the old script should then bring back the previous view. If `ViewContent` is null I treat it as empty, and then nothing is restored. A weakness remains: if the restore itself throws, that exception replaces the original one. A test should make the new script fail, then check three things: the old view still exists, the original exception reaches the caller, and `SQLName` is unchanged.